When an importer integration test fails partway through, for example when the importer never loads the file or the export call fails, the mono importer process it launched keeps running. It then lingers after the test run and can disturb later tests. A failing test should leave no importer process alive.

The test starts the importer through mono with HOME pointed at the project folder and wraps the Process in a using block. It then asserts in sequence: that the service sees the posted file before a timeout, that Export returns 0, that WaitForExit(60000) succeeds, and that ExitCode is 0. If any of these asserts throws, the using block only disposes the Process object. Disposing releases the handle but does not terminate the child, so a hung or waiting importer stays alive.

I'll put the asserts inside a try and, in a finally, call Kill() on the importer if HasExited is false. Keeping this inside the using means the process object is still valid when I check it. On the normal path the importer has already exited, so the finally does nothing. The faces check after the block can stay where it is. To confirm it works, a test whose export fails should leave no mono importer process running.